The quiz request writers (write_46_2, write_46_4, write_46_5) build messages from bare hex command ids such as 0x2E02. Those numbers are opaque, easy to mistype, and can drift from the ids the quiz handlers listen on. Each message id should be named once and shared by both the sending and receiving sides.

Right now each writer passes a literal such as 0x2E02, 0x2E04 or 0x2E05 to BaseProto.NewMessage. The high byte is the module (0x2E is 46) and the low byte is the sub-command. The quiz listener registers 0x2E01 through 0x2E05 the same way. Nothing ties the two sides together except that someone typed the same number twice. Other modules, such as achievements, register decimal forms like 9473u, which are even harder to check.

I'll use the shared CMD class constants (CMD_46_2, CMD_46_4, CMD_46_5) and add a using for com.game.cmd. I'm doing this instead of writing a per-file helper that computes module×256+sub, so every id has one name that the whole project can use. The constants must keep the exact current values, and I still need to check that NewMessage accepts their type. 0x2E06 in the listener stays a literal for now. A test should check that each constant equals its old hex value.